The death popup still talks to the server through the old client's data-game channel, sending its VIP and free revive actions and the "FW" death-screen notice that way. That channel doesn't fit this game's networking. Both revive buttons and the death-screen notice should go through this game's own layer, so that dying and reviving works against our server.

Right now DiePopup calls Client.Instance.DataGame.SendDataAction directly. The VIP button sends ACTION_TYPE_PLAYER_VIP_REVIVE with the player id, 1 or 0 depending on GameManager.Instance.X2, GameObjectId.PLAYER_GO_HOME and a zero Vector2. The free button sends ACTION_TYPE_PLAYER_FREE_REVIVE with a 0. When the death screen opens, the popup also sends the string "FW" through DataGame.Send. That is the other client's protocol, and this game's networking goes through NetworkManager. I want the popup to ask GameManager for a revival, passing whether it is VIP, the id and the value, and to hand "FW" to GameManager as well. That keeps all protocol knowledge in one place instead of every popup building packets itself.

The request body for REVIVAL is unknown, so for now GameManager sends only the code, and "FW" has no equivalent here, so it sends nothing. Both are probably worth revisiting once the server's expectations are confirmed. The early returns still happen before anything is sent: a missing MyPlayerRef, and CurHp above 0. A test should check that each button sends exactly one REVIVAL.